The scene builder gives the menu tractor and the level vehicle separate colour textures, created anew in each builder. They share names but are different objects. Anything that matches a paint choice by object identity rather than by name, such as carrying the chosen colour from the menu into a level, can fail to recognise it. Both vehicles should reference one shared set of colour textures. The wiring of Next and Back buttons to their windows is also hard to follow and depends on the scene hierarchy. It should be simple and explicit about which window each button belongs to.

Right now both vehicle builders in Scenes create their own textures for the three paint options. The tractor builder assigns `materialSet_1` through `materialSet_3` from `new Texture { name = "colour1" }` and so on. The level builder does the same for its vehicle. Each build therefore makes a fresh trio. The names match, but the objects do not, and any reference comparison between the tractor's colours and the level vehicle's colours will say they differ. The paint system is probably keyed on the texture reference, which would make a selected colour fail to map across scenes. I should confirm how the vehicle scripts read these fields.

The fix is a single static readonly array of three textures on the class, next to the existing `TractorParts` and `Sounds` tables. Both builders then assign from it by index. Index 0 goes to set 1, index 1 to set 2, and index 2 to set 3, which keeps the existing name order. I could instead compare by name wherever the textures are consumed. That spreads the fix across other code and leaves duplicate objects around, so sharing the instances in the builder is the smaller change. One caveat: the array is built once, when the class first initialises. If a scene load ever destroys those textures, later builds would hand out dead references. Nothing in the builders destroys them, but I need to check that nothing elsewhere does.

The second concern is the `Link` helper. It takes a `Component` and branches on whether it is a `ButtonNext` or a `ButtonBack`. It sets `parentWindow` from `button.transform.parent.gameObject`. A component of any other type silently gets nothing. The parent window is also inferred from the hierarchy rather than stated. That only holds if `Add` parents the button directly under the window object. If `Add` ever nests buttons under an intermediate container, `parentWindow` would point at the wrong object.

There is only one Next button, on the main menu. I will wire it inline, setting `parentWindow` to `p.windowMainMenu` and `nextWindow` to `p.windowVehicleSelection` explicitly. The Back buttons follow one pattern twice: vehicle selection back to main menu, and level selection back to vehicle selection. For those I will replace `Link` with a helper that takes the owning window and the back target. It creates the `ButtonBack` named "ButtonBack" under the owning window and sets `parentWindow` to that window and `backWindow` to the target. This matches how `ButtonAccept` and `WindowPreClose` already receive their `parentWindow` directly, so the file becomes consistent. Once no callers remain, `Link` goes away.

Nothing else in the build order changes. The buttons keep their names and are added to the same windows in the same sequence. The vehicle selection Back button is still created after `ButtonAccept`. The level selection Back button is still created after the `ButtonPlay` loop. Other changes that accompany this, likely in the vehicle or paint scripts, are outside this file. I will look at whether they rely on the shared instances.

A test should build the menu and level scenes and assert reference equality between the tractor's and the level vehicle's `materialSet_1`, `materialSet_2` and `materialSet_3`. It should also check that the names stay "colour1", "colour2" and "colour3" in order. For navigation, it should assert the following wiring. The main menu Next button points `parentWindow` at the main menu and `nextWindow` at vehicle selection. The vehicle selection Back button targets the main menu. The level selection Back button targets vehicle selection. Each Back button's `parentWindow` is the window it sits in.